When a kit takes back dropped items or thrown spears, callers reading the drop and spear lists can still see those entities until some later update removes them. Readers should only see entities that are still in the world whenever they read, so pickups and rendering never act on something already reclaimed.

Right now Drops and Spears just hand back _drops and _spears as they are. If a kit has reclaimed some of them but the lists have not been cleaned yet, anything that reads them in between (rendering, pickup checks, counts) sees stale entries. This is probably because reclaimed entities are only marked and pruned at a later point in the update. I'll have both getters run SweepPutDown() first, then return the list. That way every read is consistent, and I don't have to hunt down each caller to add a sweep. Mobs, Projectiles and the rest stay as plain pass-throughs, since kits don't reclaim those.

SweepPutDown has to be cheap and do nothing when nothing is pending, because the getters may be called many times per frame. It also must not run while someone is iterating one of these lists. If a caller loops over Drops and reads Spears inside that loop, the sweep would change the list under the loop, so I need to check how the callers nest those reads. Tests should cover these cases. A reclaimed drop must be gone on the very next read of Drops. The same must hold for spears. Two reads in a row with nothing pending must return identical contents.